The managed binding for the support library's AccessibilityRecordCompat is incomplete. It cannot wrap Java instances through JNI handles. Its record-implementation interface has no binding, so C# cannot call the Java impls and Java cannot call managed ones. I want a complete binding that builds cleanly.

This file holds one part of the partial AccessibilityRecordCompat class, the part that contains the nested impl types. That part carries its own Register attribute naming the Java class with DoNotGenerateAcw=true. The main part of the class is now getting its JNI plumbing: a class_ref lookup, ThresholdClass and ThresholdType overrides, the handle constructor, and the cb_/id_ caches. The compiler merges attributes across partial parts, so a second Register on the same class would probably clash. I would rather have the type's registration live in one place than repeat it in every file that reopens the class. I still need to check which part keeps the single Register.

The same cleanup applies to AccessibilityRecordStubImpl, and the new IAccessibilityRecordImpl interface gets its own Register and invoker. The nested AccessibilityRecordIcsImpl keeps its attribute. A test should check that the assembly builds and that reflection finds exactly one Register on AccessibilityRecordCompat, still naming the Java class. It should also check that a Java instance wraps through the handle constructor with ThresholdClass resolving.